The environment and vehicle loading code carries leftover noise that makes the compiler and code analysis complain. Two loader calls store a result in a local variable that is never read, after a cast that serves no purpose, and one log message calls ToString on a value that is already a string. The same kind of clutter turns up in the other scripts being tidied. I want these warnings gone so real problems stand out, with no change in what loading does or in the text it logs.

In loadEnvironment and loadVehicle, the call to ABResourceControl.getInstance.loadSingleAssetBundleResByName is assigned to a local _result through an "as GameObject" cast. Nothing reads _result. The real outcome arrives through the second callback, which gets the prefab or null and, on null, starts loadWWW from local storage and logs the LOCAL error. The variable and the cast only produce unused-variable warnings and suggest a synchronous result that the code never uses. In the loadWWW success path, Debug.LogErrorFormat receives the ternary over mFirstLoadFail wrapped in parentheses and followed by ToString(), yet both branches are already string literals.

I'll keep the loader call as a plain statement, without the assignment or the cast, and pass the ternary straight into the format call. I considered keeping the value behind a discard, the way the other scripts handle singleton access, but nothing here wants the return value, so a bare call statement is clearer. Both callbacks stay exactly as they are: the mask is set, the prefab is handled, and the null case falls back to loadWWW, so the runtime path should not change. The log text stays the same too, because the format arguments resolve to the same strings.

The same tidy-up runs through the other files: discards for singleton touches, dropping ToString on strings in ABResourceControl and Line, and turning the odd 3 + "D/Line/" concatenation into one literal. To check this, the project should build without those warnings. Loading an environment and a vehicle should still work on both the bundle path and the local fallback, and the "LOCAL加载" message should read the same as before.